The sound test loads beep.wav with OpenWWW and then immediately assigns the clip from that load to an AudioSource and plays it. Nothing makes it wait for the load to finish, so the clip may not be ready. The script should wait for the load before using the clip, so the test does not depend on timing.

In PlaySoundAudioSourceMonitorMusicAndVideoPlayUntilTheClipEnds the Game.Start script runs OpenWWW on beep.wav. Next it adds an AudioSource to Taro, sets clip from the WWW with AudioSource.clip.ToWWW, sets pitch to 2 and calls Play. Nothing between opening the WWW and reading the clip waits for the download. So the clip is probably read from a WWW that is still loading, and then the test's claim that the sound plays until the clip ends rests on luck. The script needs an explicit wait step right after OpenWWW, before AudioSource.clip.ToWWW.

The step is WaitForWWW.MMM. What "MMM" means here is unclear to me, and I need to check it against how the command parser reads the argument. I also need to check that the wait command exists and resumes the script only once the WWW is done. The test should then show that the clip is loaded when Play is called, and the later Wav("beep.wav") and frame checks stay as they are.